The PocketChange reward integration still decides which app store it is running for by reading the older settings checker. It also relies on the load screen for keeping itself alive and for the current level name. Other store integrations, such as ChartBoost and the coin purchase screen, already use the global store setting. The result is two sources of truth for the store. PocketChange should follow the same global store setting and the same scene helpers as the rest.

Right now `Start` keeps the object only when `SettingsChecker.market` is Amazon and destroys it otherwise. `InitializePlugin` picks the app key from the same value. `waitForGarage` polls `LoadScreen.loadedLevelName` once a second until it reads "Garage", then shows the reward. The store value comes from `SettingsCheckerContainer.MarketVendor`, but `ValterixSettings.MarketVendor` numbers its members differently. Its own comment says GooglePlay and AppStore sit at different values in the two enums. Reading one setting here and another elsewhere can leave a build where PocketChange thinks it is on Amazon and the purchase code does not, or the reverse.

I'll compare against `ValterixSettings.marketVendor` by enum name everywhere in this class, not cast or map numbers between the two enums. That keeps the numbering difference out of this file. Persistence moves to `SceneManager.DontDestroy`, which `IABPreloaderCallbacks` is moving to as well. The level check reads `Application.loadedLevelName`, so this class no longer depends on `LoadScreen` at all. The `initd` guard stays, so a second instance still is not initialised twice. Callers that set the store through the old checker still need a look to make sure they also set `ValterixSettings.marketVendor`. A test should start from a fresh world. With the vendor set to Amazon, the object should survive and initialise once. With GooglePlay, it should be destroyed. The reward should be shown only after the loaded level becomes "Garage".